On this custom control, the mouse misbehaves away from the resize edges. Those areas report HTNOWHERE, so the window does not treat them as client area. Also, the hit-test point can come out wrong or throw on 64-bit processes. Interior clicks should act as normal client area, and hit-testing should work on both 32-bit and 64-bit.

The WndProc hit-test branch builds the point from m.LParam.ToInt32() and passes it through PointToClient to OnHitTest. OnHitTest starts from new IntPtr(0), which is HTNOWHERE, and probably only overrides it inside the drag bands set by dragableBaseLineBottomRight (4) and dragableBaseLineTopLeft (8). Everywhere else the control returns HTNOWHERE, so Windows does not treat the interior as client area. Separately, IntPtr.ToInt32 throws an overflow on 64-bit when the pointer value doesn't fit in 32 bits. For example, a negative screen coordinate on a secondary monitor can be sign-extended.

My fix is to make the default result 1 (HTCLIENT) and update the WndProc comment to match. For the point, I'll read ToInt64 and truncate it with an unchecked int cast. The low 32 bits still hold x and y in the form Point(int) expects, so the word-splitting stays the same. A test should pin down two things. A point in the centre returns 1. A packed LParam with negative coordinates yields the right client point without throwing.